An attribute in VelreLor.DppApi.Attributes builds its data connection provider with a type from the STO namespace, while the variable is declared as Sage.MINOVIO.DataConnectionProvider.DataConnectionProvider. Those two do not line up, so the attribute does not compile cleanly. The attribute should build the same provider type it declares.

The attribute copies the password into a SecureString one character at a time, then opens a using block. The variable there is typed as Sage.MINOVIO.DataConnectionProvider.DataConnectionProvider, but the object is built with new STO.DataConnectionProvider.DataConnectionProvider. That object is then passed to PervasiveConnect along with a NamedFileDictionary, and the connection feeds QXMMasterRepository. The STO-qualified name most likely no longer resolves, or it resolves to a different type that cannot be assigned to the declared one. Either way the constructor call is what breaks.

The smallest fix is to name the Sage.MINOVIO type in the constructor call, so it matches the declaration. The arguments stay as they are: details.IxvafenCREUser, pwd and null. I'm not changing the declared type to STO, because PervasiveConnect probably expects the Sage.MINOVIO provider. That still needs a check. I'll also search the project for any other STO.DataConnectionProvider references. A test should confirm that the attribute builds, and that a valid user and password give a working connection to the QXM master repository.